When the race-results save times out or gets no reply, it is silently dropped. The player sees nothing and the server never records the race. A save that fails this way should be sent again until the server has it. A newer save should supersede an older one that is still pending.

Right now `GameSaveHanduller.ServerResponseForGameSave` treats every outcome the same. On `RESPONSE_CODE_NETWORK_CONNECTIVITY_TIMEOUT` it just breaks, and when `output` is null it only logs. So a save lost to the network is gone for good. I want to resend on exactly those two paths by calling `GameSave(controller)` again. Other response codes are the server refusing the save, and resending those would loop pointlessly. The UI stays untouched, as before. The risk is an old save retrying forever alongside a newer one and overwriting it. So I keep a static `lastSave` reference, set it in `GameSave`, and only retry when `lastSave == this`.

The test in the results-screen suite should point the host at an unreachable address, trigger `GameSave`, and run a few frames. It then restores the test server and asserts that a new `game.save` request eventually arrives.